In the authentication service, some local variable names are misleading. The result of the Firebase sign-in is named like the app's own sign-in result type, and the converted username is named `auth` although it is an email. Both should be renamed so the sign-in flow reads clearly.

In the sign-in method, the value returned by FirebaseSignIn is stored in a local called signInResult. That name collides in meaning with the SignInResult type, which is built a few lines later from idUser, firebaseToken and that same Firebase value, and is assigned to _deviceCacheService.SignInResult. Reading "new SignInResult(idUser, firebaseToken, signInResult)" is confusing. The object exposes User.Uid and User.Credential.IdToken, so it is probably a Firebase user credential, and userCredential describes it better. Inside FirebaseSignIn, the result of UsernameToEmail is called auth, though it is plainly the email passed to SignInWithEmailAndPasswordAsync. Calling it email matches what it holds.

This is a rename only. The calls, their arguments and their order stay the same, and so do the value cached on _deviceCacheService and the token stored through _preferencesService. No behaviour test is needed beyond checking that the project still compiles and that the existing sign-in tests, if any, still pass.